The window title fails to show the unsaved-changes mark after the first edit following an open or save. The same happens after an undo or redo that follows a save. Users should see the asterisk as soon as the leaflet differs from the saved file, so they know to save.

Today Execute, Undo and Redo run the command first and only then set Modified to true. A command's execution raises DataChanged, and the handler refreshes the caption from the current state. When the document was just opened or saved, Modified is still false at that moment, so the title stays unmarked. Setting the flag afterwards probably never refreshes the caption again on its own. I could add an extra caption refresh after each operation. Moving the assignment ahead of the command call is simpler and keeps one update path, so the caption built during DataChanged already sees the change. If the command throws, Modified is left true, which is a harmless way to err.

A test should open or save a file, then insert a shape and check for "name * - " in the title. It should then save, undo and check again, and save, redo and check once more. The test helper must also find nested submenu items.